In Personaje, the flag that records whether the character is currently holding the Koso object is named `bla`. The name says nothing, so the pick-up and drop logic is hard to follow. The flag should get a name that states what it means. Behaviour must not change.

Right now `bla` is set to true when Koso is parented to the character and placed at local position (0, 0, -1). A Space key-up while `bla` is true sets contador to 2 and clears coso. When contador is 2, SoyTuHijo is set and Space is held, `bla` goes back to false and Koso is unparented. So the flag means "holding Koso". I'll rename it `tieneKoso` so it reads next to `SoyTuHijo` and the Koso field.

It is private, so a plain rename of the declaration and its three uses is enough. Character has the same logic and the same `bla` field, so I'll make the same rename there to keep the two classes consistent. Logic and conditions stay exactly as they are, so no new test is needed. The pick-up and drop sequence should behave the same afterwards.